The block entity that pushes players while they are inside its rectangle keeps those players in a field named `plist`. Along with the terse names in neighbouring entity classes, this makes the code harder to read. The field should get a descriptive name, and its doc comment should match. Behaviour must stay exactly as it is: same players, same rect test, same force.

Right now the block sets up `rect` and `force` from the JSON in initEntityLayer and creates an empty ArrayList. setPlayer appends a Player to that list, and update walks it by index. For each player, update reads the body position, scales it by PhysWorld.pxInPhysUnit, and checks it against the rect bounds inclusively. Nothing is wrong in what the code does. The name `plist` just says less than it could, and the summary comment above the field names it too. I am renaming it to `players` because that reads naturally in the loop and in setPlayer. I am keeping the raw java.util.List type and the explicit (Player) cast as they are. Switching to a generic collection would be a separate change that could affect other code, so I am leaving it alone.

The field is private, so the rename stays inside this class. The places to update are the declaration, the comment, the initialisation, setPlayer's add, and the size/get calls in update. applyForce may also touch the list, so I'll check its body before finishing. The sibling entity classes are getting the same kind of cleanup (`vertexLayer2` becomes `boxLayer`, `a` becomes `point`), but those are separate edits. No behaviour changes, so the existing tests should pass unchanged. A test that adds a player and checks that force is applied only inside the inclusive rect would confirm this.